Test names in ServerTests start with labels like J5_, J6_ and J26_. These labels mean nothing to someone reading the test output. Each test name should describe only the behaviour it checks, so that results are readable on their own.

In ServerTests, three [Fact] methods carry prefixes like J5_, J6_ and J26_ ahead of otherwise descriptive sentence-style names. These are the first-start registration, ticker, and other-server-calls tests. It is unclear what the prefixes stand for. Nothing in the method bodies uses them: each body starts with Launch.Fresh(this) and then calls Play.Server or Play.Played. So the prefix only makes test runner output and filtering harder to read. I drop the prefix and capitalise the first word, keeping the rest of each name exactly as it is, so the behaviour being described stays the same.

The only real risk is something that matches tests by name. Launch.Fresh receives the test instance and might derive a key from the method name or class. I should check that, and also check any test filters, scripts or other test files that refer to the old J-prefixed names. The other files in this change probably rename the same way. Nothing new needs testing; the existing tests should still pass under their new names.